The ladder's volume bars and bid/ask sums can't be drawn by the new paint layout. It has one paint piece that renders the ladder's columns, and that piece has no simple way to draw this column. What's wanted is a single call that draws the bars and the two sums, in the ladder's font, for whatever instrument the ladder is currently on.

The volume column already does the real drawing in DrawVolumes. That method takes many arguments the paint piece has no reason to know about: a flag, an offset and a lots mode. The column also doesn't track which instrument it belongs to. So I'm adding an Instrument property that the ladder updates through SetInstrument whenever it switches. I'm also adding a Draw method that takes the ladder's font, sets TextFont only when the font is non-null, and forwards to DrawVolumes with false, 0 and Positions.LotsMode.General, plus the two side brushes. This is the same pattern I'm using for the time-and-sales and market-depth columns, so the paint piece sees one shape of call across all columns.

Draw accepts buyVolumeColor and sellVolumeColor and deliberately leaves them unused. The bars keep their own BidFullSumColor/AskFullSumColor-style settings, so a renderer can't override what the user chose. A null font keeps the previous TextFont. A test should check that Draw with a null font leaves TextFont unchanged, and that a given font replaces it. It should also check that sizes come out in the General lots mode.